Message field descriptors in our protobuf wrapper code name their wire types through several different enums. B2C_HERO_WAY_GET_TEAM_LIST's "teams" field, for example, uses PBBase.enFieldType.obj_type. Every descriptor should instead state its type in one shared scheme, so that serialization treats all packets the same way.

Right now the repeated "teams" field on B2C_HERO_WAY_GET_TEAM_LIST passes PBBase.enFieldType.obj_type as the last argument to CPBFieldInfo. Other packet classes use PBBaseType.PB_NONE_MSG, CPBType.Message or EnumFieldType.Message for the same idea. The sibling hero-way message B2C_HERO_WAY_GET_TEAM uses enFieldType.v_uint32 for int fields. Having this many vocabularies means the field-info layer can't rely on one meaning per value. So I'm moving every descriptor onto PBBase.PBMSG_DATATYPE, cast to int, which is what CPBFieldInfo's type parameter probably expects.

For "teams" the correct value is PBDT_MESSAGE, since it carries a List of team_base_info with a non-null sub-message info. Elsewhere I have to choose each scalar type on purpose. The int fields in B2C_HERO_WAY_GET_TEAM become PBDT_INT32 to match typeof(int), even though they used v_uint32 before. I need to check whether that changes how those values are encoded. A round-trip test on B2C_HERO_WAY_GET_TEAM_LIST should confirm that multiple teams serialize and parse back intact. If nothing still uses the old enums, they may be removable, but that needs a look.